The engine test classes for the shop, questions and user flows each carry their own copy of the same setup and teardown: resetting the engine, a temporary save folder, a fresh user, capturing printed output, and reflection helpers for private fields and label text. The copies have drifted apart, for example in which fields they can reach and whether the folder is cleaned up. Some checks are also duplicated across classes. The shop tests should rely on one shared harness, keep only shop-specific behaviour, and stop repeating checks that belong to the question or user tests.

Today the shop test class implements IDisposable and builds all of its own scaffolding. It defines the three mode id constants, an output list fed by EngineHost.Output, and a temp folder named with a "shop-" prefix and a GUID. Its constructor creates the folder, subscribes to output and calls Start. Start resets the engine, points Application.persistentDataPath at the folder, makes a new User, builds scene 0 and runs four seconds. Restart pauses, quits and calls Start again. Dispose clears StoreBilling.Pays, unsubscribes, resets and deletes the folder. It also has its own Field reflection helper, which only looks at non-public fields, plus Text and Mode helpers. The question and user test classes hold near copies of the same code, with small differences such as also searching public fields and not deleting their temp folder.

The cause is plain duplication. I am pulling the common parts into an abstract SceneTest base class: the constants, m_Output, m_Dir, a constructor that resets the engine, creates the folder, sets the data path, makes a new user and hooks output, and a virtual Dispose that unhooks, resets and deletes the folder. It also offers Field, SetField, Text and a Main accessor. I chose a base class over a static helper because the output list and the folder are per-test state tied to the xUnit lifecycle, and a base constructor and Dispose fit that directly.

For this class, the constructor shrinks to calling Start, since the base constructor has already done the reset, folder and user work before the derived constructor body runs. Dispose becomes an override that sets StoreBilling.Pays to false and then calls base.Dispose, so billing is turned off before the engine is reset and the folder goes away. Field, Text, Mode, Start and Restart come from the base now, along with the constants. Tap, Dialog, Loading and OpenShop stay, because they are specific to the shop. Loading still reads m_LoadingWidget through Field, and the base lookup now also searches public fields. That only widens what it can find.

One thing needs care. The old Restart rebuilt the scene itself. The shared Restart is probably just the teardown half, since other classes need to control what happens after it. So the two persistence tests, the one that checks the purchased Crazy mode and balance survive and the one that checks the cached mode title and special offer amount, must call Start explicitly after Restart. Without that, Mode and LocalDB would be read without a rebuilt scene, and the tests would fail or check the wrong thing. I still need to check that the base Start and Restart do not reset the data path, or the persistence checks lose their meaning.

I am also dropping two tests that overlap with other classes. FirstRunChoosesTheFreeModeBeforeTheFirstAnswer only asserts the Classic mode id, and the question tests' startup test already asserts the same thing. WritingAQuestionCostsItsPrice went through the submit tab and checked the balance and the "[GA] Shop:Buy:Yes:WriteQuestion" line. The user tests already cover writing a question through that tab, so the analytics check moves there rather than staying in a second flow.

For verification, the remaining shop tests should pass unchanged in meaning. Opening the shop still shows three GameModeItems. The purchase balances stay the same, and the restart tests still see persisted purchases and cached titles after the explicit Start. Dispose must leave no temp folder behind and must leave Pays false for the next test in the "Engine" collection.